When a shell client connects over the loopback listener, sends a command such as "lang avail" and then hangs up before the answer has been written, the session's write to the closed connection throws. That exception reaches the host's error handler on the watchable thread, so one impatient client ends up reported as a failure of the whole server. A client that disconnects mid-answer should only end its own session. Later clients should still connect and be answered normally, and no error should reach the host. The tests should also stop silently discarding errors raised on the watchable thread.

Today the telnet server hands each session `aClient.GetStream()` directly. A session may write its answer on the watchable thread. If the client has already closed the connection, that write throws an `IOException`, and the exception travels out to whatever handler the `WatchableThread` was built with. In the test harness that handler is `e => { }`, so the tests never notice. A real host would see an error that has nothing to do with its own state.

I would rather contain this at the stream than in every session or command. The fix is a small `NetworkStream` subclass, `SessionStream`, built on the client's socket, whose `Write` swallows `IOException`. Dropping the write is harmless because the session's read will see the connection end and finish the session normally. Wrapping each command in a try/catch, or catching around `Process()`, would not help: the write happens on the watchable thread, not inside `Process()`'s call stack. The catch stays narrow, to `IOException` on writes only, so other failures still surface. `Create` receives a `NetworkStream` either way, so `Process()` and the `finally` cleanup stay as they are. Whether the cleanup closes the socket that the new stream now wraps without owning probably still needs a look.

The test harness needs to stop hiding this. `LibraryEngine` gets an `Error` field, and the thread's handler records into it. Then a test can assert `Assert.Null(iHost.Error)`. The setup for the existing shell test, which picks a free port, writes the `port=` settings file and starts the host, moves into a helper that returns the port, so a second test can reuse it.

The new test connects, writes "lang avail" and disposes the client immediately, so the answer goes to a closed socket. It then opens a fresh connection, sends "help", and waits for a line starting with "Available commands: help". That shows the server is still serving after the first client hung up. Finally it asserts that no error reached the host. This pins down both halves: the hang-up ends only that session, and nothing leaks to the error handler.